Two comments in the ECS and alert code describe behaviour the code does not have. The GetStartDate summary gives a wrong worked example, and the alert-setting comment claims a DBNull result becomes 0. Both should say what actually happens so nobody relies on the wrong rule.

GetStartDate's summary says that a monthly plan starting 20 Jan with debit day 5 gives 20 Feb and then 5 Feb. But 5 Feb falls before 20 Feb, and the method always moves at least one period past the plan start. The schedule tests expect 5 Mar as the first due date for exactly this case, so the example has to walk through it: 20 Feb is past the 5th, so the date moves to 20 Mar and then takes day 5, giving 5 Mar. I only fix the prose; the date logic stays as it is, and the theory cases in ECSPlanTests that check the first due date already cover it.

In the alert-setting lookup, only a null result returns 0. Convert.ToInt32 on DBNull.Value throws rather than giving 0, so the comment has that wrong. I note instead that spAlertSettingsValueGet probably returns 0 for an empty setting. That claim about the procedure still needs a look in its definition before I rely on it.